Most of the login and registration screens cannot be reached: the user name and password steps, terms and conditions, consumer consent, license agreement, the PDF viewer for help guides, and the delete-user confirmation. Each should open when the app navigates to it by name.

Right now RegisterTypes registers only SolvimexLoginPage for navigation. Every other screen the app asks Prism to navigate to by name fails to resolve. That includes the login flow's PasswordLoginFormPage, the registration steps UserNamePage and PasswordPage, the agreement pages, PdfViewerPage and DeleteUserConfirmPopupPage. The new view models already navigate by those string names. UserLoginFormPageViewModel goes to "PasswordLoginFormPage", UserNamePageViewModel goes to "PasswordPage", and the registration view model's taken-name popup handler goes to "UserNamePage". So the container has to know each of them.

I'm registering each page with RegisterForNavigation<T>(), which leaves the name as the type name so it matches those string literals exactly. I'm not supplying custom keys. View models probably bind by naming convention, and that still needs a check for each page. A test should pin down that tapping "How to add AC" actually lands on PdfViewerPage, loads the English guide PDF from the content store, and that the screen does not stay busy.